On Linux under Mono, starting the tray with `--wait <pid>` does not actually wait. The new instance comes up while the old process is still running, so a restart or handover can leave two trays alive at once. The wait should really hold the start back until that process has ended, within the existing time limit, and the start-up test should prove it. The log is also moving back to plain appending with no size-based rotation. The shell tests need to match that, and any tests that no longer belong in this suite should come out.

Today the start test launches the app with only `--startup`. It waits up to 30000 ms for settings.json to appear, since saving FirstRunShown is the constructor's last step. It then checks that the process is still alive a second later. It never passes `--wait`, so nothing covers the wait path in Program. That path gets the process by id and calls `WaitForExit(10000)`. Under Mono, WaitForExit returns at once for a process that isn't a child of the caller. The process being waited on is the old instance, never our child, so the wait is effectively skipped.

In Program I'll replace the call with a loop. It checks `old.HasExited`, sleeps 100 ms between checks, and stops after 10000 ms. That keeps the same ten-second ceiling. The existing `ArgumentException` catch still handles a process that is already gone before we look it up. I'm polling instead of trying another blocking wait because the blocking primitive is exactly what Mono gets wrong for non-children. Polling HasExited is a plain status check and behaves the same on both runtimes.

For the test, I'll have the test process start `sleep 4` and pass its id with `--startup --wait`. Because sleep is a child of the test runner and not of the app, the test's own `old.HasExited` is reliable. Once settings.json exists, I'll assert that `old.HasExited` is true. Under the broken behaviour the tray would write its settings long before the four seconds pass, and the assertion would fail. Four seconds sits under the app's ten-second ceiling, so a correct build waits for the sleep to end rather than timing out. It also sits well inside the test's 30000 ms window. The rest of the test stays as it is: the process must still be running after the extra second, and the settings file must contain `"FirstRunShown": true`.

The log is going back to plain appending. The rotation to LiteShot.log.1 past 1 MB goes away, and the doc comment now just says it never throws. `Log_AppendsRotatesPastOneMegabyteAndNeverThrows` mostly asserts rotation, so it comes out of this file. `Ui_RoundRectClampsItsRadiusAndOuterCoversFractions` leaves this file as well. Whether those Ui helpers are covered anywhere else still needs a look. The marker cursor test in the shapes tests is being dropped alongside.

In TrayApp, the balloon click action has to be stored after `ShowBalloonTip`, not before. Mono closes the previous balloon inside that call, and that clears the action we just set. The new full-screen capture test in the tray jobs suite covers this. It puts a fake xdg-open on PATH that records its argument. It then fires the balloon click, though another balloon was up before it, and checks that the save folder was opened. That keeps this file's change focused on the wait.